The accounting work item entry no longer builds against the shared accounting constants. The work item type and billing status enums now use the accounting interface's own names, and the tax helpers are no longer reachable as extension calls on the tax code definitions. The entry still refers to the old names: TimeEntry, InvoiceComponent, None, Published and Invoiced. Please move the entry onto the current constants and tax helpers. Nothing about its behaviour should change: time versus itemised handling, locked billing states, tax-inclusive rate display and clearing of billing stages must all work as they do now.

The entry class drives its behaviour off two shared enums and a pair of tax delegates. It compares WorkItemTypeID against WorkItemType.TimeEntry, SlavedTimeEntry and InvoiceComponent. It compares BillingStatus against BillingStatusType.None, Published and Invoiced. In its setup it builds itemTaxFunc and itemTaxComponentFunc by calling Tax and TaxComponent as extensions on the result of FindTaxCodeDefinitions. Those names no longer line up with the shared constants.

The interface constants now describe the concepts in billing language. A plain time entry is TimedFee and an invoice component is ItemisedFee. On the billing side, None becomes NonBillable, Published becomes Drafted and Invoiced becomes Billed. The work item type enum in the interface also gains SlavedTimeEntry, which this class already relies on for Duration, CalculateTime and the "no total" path. The allocation entity is being moved the same way, to NonBillable, Billable and the renamed disbursement types. The tax helpers live on AccountingExpressions as static methods that take the definitions and the CalculateTaxOnTotal flag.

I am doing a strict one-to-one rename and leaving the logic alone. I could cast the old numeric values, or keep local aliases for the old names. Either would hide the vocabulary change and drift the next time the constants move. For tax, I call AccountingExpressions.Tax and TaxComponent directly with the same arguments, so the delegate shapes the rest of the class uses stay the same. The user-facing error strings already say "drafted or billed", so they need no edit. A few comments still talk about "Published/Invoiced" and "time entries"; they remain accurate as descriptions.

Several things need care. Every place that tests for a time entry must become TimedFee, including the (int) cast in the tax-inclusive display total. Those places are the IsTaxInclusive rate branch, the BillAsItemised forcing, the Duration getter, the WorkItemTypeID setter and CalculateTime. If I miss one, a timed fee gets treated as itemised and is charged per unit instead of per hour. The billing-stage rule keeps stages only for ItemisedFee and TimedFee, and that pair must stay intact. I still need to confirm that the numeric values behind TimedFee, ItemisedFee and the new SlavedTimeEntry match what is stored in WorkItemTypeID. SlavedTimeEntry is appended after Leave, so it probably takes the next value. If that value differs from the one the entry previously used, persisted slaved entries would be misread.

Outside this class, anything else that uses the old member names or the extension-style tax calls will break the build the same way. That includes grids, editors, invoice drafting and probably reports. I will let the compiler enumerate them rather than guess. The allocation entity's removed Person and Utilities aliases are a separate cleanup there.

Tests should pin down the behaviour, not the names. Setting WorkItemTypeID to TimedFee or SlavedTimeEntry should clear IsTaxInclusive and recompute time. Any type other than TimedFee should force BillAsItemised. Types other than ItemisedFee and TimedFee should null BillingStage. An entry already Drafted or Billed should refuse BillingStatus and WorkItemStatus changes and raise the locked error. Trying to set Drafted or Billed directly should also be refused. A matter whose property 2001 is true should leave the entry NonBillable. The tax-inclusive TimedFee example in the comment should still produce a rate of 27.5: Total 100, Tax 10, Units 4, MinutesPerUnit 6. Finally, the tax delegates should give the same results as before for both settings of CalculateTaxOnTotal.